Several screens (pennant menu and records, tournament entry, presents, bonus scout, first-time views, tween grouping) need shared definitions in Zentenix.Define that are not there yet. Without them, code either fails to build or compares raw server integers. The missing definitions cover the pennant league, the pennant status, the beginner-league return weekday, the on/off and enabled flags, the entry states, the present item kinds and the number of teams per pennant card. Each value must match the numbering the server sends, so screens read it correctly and the code is readable.

The shared definitions class in Zentenix.Define currently ends with an enum whose last member is ServerProcessing. Nothing in it describes pennant leagues, pennant status, entry state, present item kinds or the assorted 0/1 flags. Screen code that wants to read fields such as teamInfo.leagueRankType or nextGameInfo.pennantStatusType has no named values to compare against. So I add the definitions in that one place, next to the rest, rather than scattering private enums or magic numbers across the scenes.

Most of the work is getting the numbering right, because these are server values. The pennant league runs BEGINNER = 0 and then D through SS, which lines up with the separate TeamRank definition where D is 1 and SS is 6. Pennant status and the beginner-league return weekday both start at 1, so their first members get an explicit 1. Present item kinds are sparse: 2 through 8 for the player and manager kinds, then 23 for the pennant medal receipt. Each of those gets an explicit value so that no implicit counting can drift. The two-state enums (flag, judge flag, entry status, tournament entry type, first view, tween kind) are all 0/1, also written out.

Two of them are not plain enums. The server on/off flag goes inside a static class with a nested enum, so callers write CommNumUtil.Flag.ON. The maximum teams per pennant card is a const int inside a static class, not an enum member, because the main menu computes from it: Num - 1 opponent logos. A const avoids casts at every use. Some names are odd, such as PennantLeaguType and Entryed, and it is unclear why they are spelled that way. I keep them exactly as written because callers must use those names.

Before adding anything, I need to check that none of these names is already declared elsewhere in Zentenix.Define. A duplicate would be ambiguous or a compile error. I also need to check that callers cast server ints to these types consistently. Anything outside the listed values, such as a status of 0, should probably fall through to a default branch rather than be assumed impossible. CardManagement and Bonus only define their zero member for now, so callers should treat other values generically.

A test should pin the numeric values rather than the names: BEGINNER is 0 and SS is 6, UNDECIDED is 1 and TOTAL_GAME is 10, MONDAY is 1 and SUNDAY is 7, the present item kinds are 2 through 8 and 23, every two-state enum is 0/1, and PennantMaxEntryNum.Num is 4. That way an accidental reorder breaks the test instead of silently misreading server data.